Attaching or detaching an IL hook on the EndInvoke method of the TryAllowingToCraftRecipe original-method delegate does not work. The signature lookup never finds the method, so the modifier is never applied or removed. The IL hook for this event should resolve the delegate's actual EndInvoke and apply or remove the modification like the other hooks do.

The add and remove accessors look up EndInvoke on the OriginalMethodDelegate type of TryAllowingToCraftRecipeEventArgs. They use GetMethod with a parameter list of just IAsyncResult. A delegate's EndInvoke takes every ref or out parameter of Invoke, followed by the IAsyncResult. This delegate probably carries a bool by reference, likely the result or out flag of the craft-recipe method. So its EndInvoke is (ref bool, IAsyncResult), and the exact-signature lookup probably returns null. That null is then cast to MethodBase and passed to HookEndpointManager.Modify or Unmodify, so no hook is ever attached or detached.

The fix is to pass typeof(bool).MakeByRefType() ahead of typeof(IAsyncResult) in both accessors. That keeps the exact-match lookup pattern used elsewhere in the file. I considered looking up EndInvoke by name only, which would hide the mismatch. I'm not doing it because it breaks the explicit-signature convention and would throw an ambiguous-match exception if overloads ever appeared. Add and remove must use the identical signature, or Unmodify won't match what Modify registered. Other delegates with ref or out parameters probably have the same mistake and still need a look. A test should check that GetMethod returns a non-null method for this signature, and that adding and then removing a manipulator succeeds.